The parameter of SuiroManager.SuiroEnter is named `num`, which does not say what the number is. Callers pass the number of the gate the player just entered, and the checks compare it against gates 1 to 4. The parameter name should say this, so the sequence logic reads clearly. Behaviour must stay exactly the same.

SuiroEnter takes an int and runs a chain of independent checks. Each check pairs the current value of SuiroTuka with an expected gate number. Going 1, 2, 3, 4 moves the counter up one step per call. Going 4, 3, 2, 1 from zero moves it down. The comment already explains that only one step can happen per call, because each later check needs a different gate number. The weak part is the name `num`. It gives no hint that the value is a gate index, so a reader has to work that out from the comparisons.

I am renaming the parameter to `gate` and updating every comparison that uses it. I am not touching the conditions, the order of the checks, or the increments and decrements, so the counter still moves exactly as it does now. Callers that pass the argument by position are unaffected. Any caller that uses the named argument `num:` would break, so I still need to search the project for that. No test is needed beyond confirming that the project compiles and the existing gate sequences still move SuiroTuka as before.